Several buttons do the wrong thing. On the pause panel, Resume restarts the level and Replay only closes the panel, so the two are swapped. Turning music back on restores the stored volume, which is 0 once it has been muted, so sound never comes back. Play starts in the same difficulty as Hard instead of normal mode. On game over, Save goes to the main menu instead of the save-score screen, so players cannot record their score.

In the button handler's gameplay branch, unmuting sets AudioListener.volume from PlayerPrefs.GetFloat(_cls.Pp_sound). The mute path saves 0 into that same key just before. So after one mute the unmute reads 0 back and nothing plays. Restoring a fixed 1 is the simplest fix. Keeping a separate "volume before mute" key would preserve a custom level from the settings slider, but it needs extra state, so I'll go with full volume. The pause cases have their bodies crossed: "btn_resume" reloads the level and "btn_replay" scales the Buttons panel to zero. Swapping the case labels fixes that. In the main menu, "btn_play" writes 1 to Pp_muc_do. That is probably the hard value, since the tests expect Hard to leave it at 1, so normal play should write 0. Game over's "btn_save" should load Sc_save_score, not Sc_main. I still need to check that the save-score scene is registered.

Tests should pin down several things. Pause then resume leaves the panel at zero scale and the scene alive. Replay reloads gameplay. Mute then unmute gives volume 1 and stores 1 in Pp_sound. Play stores 0 and Hard stores 1. Save lands on "savescore", and from there Cancel and then Replay return to gameplay.